The packet bill application service no longer builds against the shared billing types. The handle-state and message-type enums now use English member names, the detail input's bill-number property is spelled differently, the detail class no longer offers an MPrice member to reference, and the fee account and fee detail fields now live on shared types in another namespace. The service should compile again. Its save and pass flow must still commit only on a clean success and roll back otherwise. Its list of accepted input field names must stay exactly as it is, because clients depend on those keys.

The service rejects a null input by throwing a BillHandleResultException whose result uses BillHandleState.参数为空 and MsgType.Error. In the save path it rolls back unless AllModifySave returns state 成功 with type None. In the pass path it rolls back when the result is null or its type, compared as an int, is not None. It also builds a whitelist of upper-cased field keys from nameof on PacketBillInputDetail, PacketBillIndexFeeAccountDto and PacketBillIndexFeeDetailsDto. The shared definitions have moved on, so all of these references now fail to compile.

The other bill services, such as OtherInBill and AllotPriceBill, are being brought onto the same vocabulary. An error result uses BillHandleState.Error with MsgType.WithError, and a clean success is BillHandleState.Success with MsgType.WithOk. OtherInBill used Information for success and PacketBill used None, and both now point at WithOk. So I map 参数为空 to Error, 成功 to Success, Error to WithError and None to WithOk. I am not inventing a new success convention. The rule stays the same: the save commits only on Success together with WithOk, a Success that carries any other type still rolls back, and a null pass result still rolls back. The int cast in the pass check can stay. Comparing the casts against WithOk behaves the same as comparing the enums directly.

The whitelist is the part where I need to keep the output unchanged. BillNumberId becomes BillNumberID, but after ToUpper both give BILLNUMBERID, so the keys do not move. For the fee blocks I switch to FeeAccountEntity and FeeDetailEntity, which means importing TelriDor.Web.BillPublicService.FeeAccount. The members FeeAID, TotalFee, NTotalFee, FeeBID, FeePayAID, TotalInMoney and NTotalInMoney keep their names, so the keys are again the same. The detail class has no MPrice member to name any more. Rather than add a property only to feed nameof, I write the literal "MPRICE". That follows how the list already handles MQTY, FLOATUNITRATE and FLOATQTY, and it gives the same string.

I could have kept the old Dto types or added alias members so the older names resolve. That would leave two names for the same fee fields and split this service from its siblings. Pointing at the shared entities keeps one source of truth. The cost is that the whitelist now depends on those entities keeping their member names. It is worth confirming that PacketBillInput.FeeAccount and FeeDetails really carry these entity types, or at least the same field names.

Other code still needs a look. The comments above the two checks still talk about 成功 and None, and I should reread them so they match the new names. Elsewhere in this module, and probably in more services, Error, None and 成功 may be used for MsgType or BillHandleState. The audit-submit path in the PacketBill area is also moving to WithError. The client side probably checks the numeric message type, so I want to confirm that WithOk's value lines up with what the frontend treats as success.

Tests should cover four things. First, the field-name list is identical, entry by entry, before and after, including DETAILSIN.MPRICE, DETAILSOUT.BILLNUMBERID and every FEEACCOUNT and FEEDETAILS key. Second, a null input throws with State Error and Type WithError. Third, a save returning Success with WithOk commits, and Success with any other type rolls back and is returned. Fourth, a null or non-WithOk pass result rolls back.